Two gaps in the Odoo client. A query filter such as `x => x.Active` or `x => !x.Active` is silently dropped today, so the query returns far more records than asked for. An attachment upload that Odoo rejects also fails silently. Boolean properties should filter as true or false. A failed upload should raise an OdooException that carries Odoo's error message, so callers know it did not happen.

DecomposeExpression only handles AndAlso and binary comparisons. Anything else adds nothing to the domain stack, and a bare boolean member is not binary, so `x => x.Active` vanishes and the filter matches everything. I'll treat a MemberExpression of type bool as the triple [field, "=", true]. A Not node whose operand is a bool member becomes [field, "=", false]. The field name has to follow the same rule the binary branch probably uses: the JsonProperty name if the attribute is present, otherwise the member name. I'll put that lookup in a small GetFieldName helper so the two new branches share it. The binary branch keeps its own logic; whether it can use the helper needs a look. Negations of anything other than a plain member, such as `!(a && b)`, still fall through and add nothing. I'll say so in the summary comment.

For the upload, getResponse's result is thrown away. I'll check response.error. The message should prefer error.data?.message, which is usually the detailed one, and fall back to error.message. I'll throw OdooException with that message and response.DebugInformation, which is presumably how other calls report failures. Tests should check the true triple, the false triple, a JsonProperty-renamed field, and that an error response makes the upload throw with the data message preferred.